Importing a documents CSV into the current database can go wrong quietly. When none of the file's rows matches a stored record, the rows are not reported as missing, nor are their picklists or files checked. So a file that points at nothing is not flagged as a problem. For a normal import against the database, every row that matches no stored record should be reported as missing, and the file should be treated as not valid. Users then see why nothing will attach, instead of getting an empty import with no explanation.

In DocumentsImportManager.TryGetEntries, the rows of the file go into a temporary table, and GetSourceIdTable reads back which stored instances they match. Everything after that sits under a guard on sourceInstanceTable.Count > 0. That covers resolving each row's instance id, building the DocumentEntry, checking picklists and files, and reporting rows as missing. The comment on the guard says it plainly: if no row matched, nothing below runs. So the one case where every row is missing is exactly the case where no row gets reported. The caller probably sees an empty entries list and an empty missing list, and has no reason to reject the file.

The per-row loop already seems to handle a row whose source id is absent from the table by reporting it as missing. It does this whenever at least one other row matched. The cause is therefore only the all-or-nothing guard, not the per-row logic. Rather than add a separate "nothing matched" branch that builds missing entries itself, I let the existing loop run against the empty table. Then all rows go through the same missing-row path with the same key fields. I limit this to the case where there is no alternate target, which is the normal import against the database. The guard becomes sourceInstanceTable.Count > 0 || target == null, and I rewrite the comment to describe both cases. The alternate-target path still needs its own look, because an empty match table there also means no rows get reported. I don't want to change it without understanding how that path is driven.

I need to check one edge case: lookups inside the loop against an empty sourceInstanceTable must fall through to the missing branch and not throw. Picklist and file checks should not be attempted for a row with no instance. A file whose rows all match, or partly match, goes through the same code as today, since the condition is still true for those.

The test has to reach TryGetEntries without a real SQL Server. I start recording on an InMemorySqlManager and build the smallest model that makes a documents file for LocationDetails resolvable. That model has a Project entity with a ProjectID key, and a LocationDetails entity linked to Project through uui_Project with a LocationID key. It also needs a Documents pick list group holding DocumentMetaData Category and Status, since a documents file carries those columns. After ReadModel, I wrap the in-memory manager in a small DirectSQLManagerBase subclass. It forwards reader, non-query, scalar and list calls, except the "select Id, SourceId from " read, for which it returns an empty reader with Id and SourceId Guid columns. That reproduces "no row matches a stored record" without having to simulate the join.

TryGetEntries also depends on the current project, so I swap ServiceLocator.Manager.Project.GetCurrentProject for a DynamicModel with a ProjectID and a uui_ConfigPack. I restore the original in a finally block so other tests are not affected. The input is a LocationDetails.csv with a header of LocationID, Name, Category, Status and Path, plus one row for BH1.

The test should pin down three things. The call returns false. No entries are produced. Exactly one missing row is reported, with exactly one key field whose value is BH1. Without the change, I expect the missing list to be empty, so that last assertion is the one that guards the fix. The new usings cover the documents manager, the IOC and persistence types, the pick list group model, DynamicModel and system configuration. The test also needs System.Collections for the IList override and a static import of InMemoryModel for Key, Link, StartRecording and ReadModel.